The shared play-to-game-over test helper assumes the game has had exactly one right answer before the three wrong ones. A test that goes straight to game over without a prior right answer, such as the template game, which never judges an answer right, fails on the wrong index and count. The helper should work whatever the correct count is on entry.

PlayToGameOver loses three lives by calling wrongAnswer. After each one it checks the answer record at index 4 - lives for a "0" correct flag, and it checks that userCorrectCount equals 1. Both constants quietly encode "one right answer came first". That holds when AnswerRight runs beforehand. It breaks for the template game, whose check never passes, so nothing can be answered right before game over. It would also break if a caller answered right twice.

Instead of adding a parameter for the prior count, I read userCorrectCount from the game once on entry and call it rightAnswers. The first wrong answer then lands at index rightAnswers (that is, 3 - lives + rightAnswers when lives is 3), and after each wrong answer the count must still equal rightAnswers. This assumes each submit appends exactly one entry to the answer list, which is also what the existing index math assumed. Existing callers with one prior right answer get the same indices and expectation as before. The new template test exercises the zero case, and the P239 and P125 tests cover the usual one-right-then-game-over path.